The Setting panel, which is reached from the pause menu, has no working way to turn sound or music on and off. Players need a sound toggle and a music toggle there, so they can mute effects or music independently. The choice should persist and take effect when they resume from pause.

The Setting panel is currently reachable from the pause panel and has a BackButton, but nothing on it changes audio. The preference keys "Sound" and "Music" use the convention that 0 means on, with a default of 0. I'll add two public InputManager methods that flip those keys. The sound toggle also mirrors its new value into "BatSound_play_or_not", since bat sound probably reads that key separately. Writing PlayerPrefs alone, and not touching live AudioSources here, keeps the button cheap. The comment will note that the setting is applied when play resumes from pause; set_ON_OFF_Sound and the resume path still need a look to confirm they read these keys.

In the scene builder I'll wire SoundButton and MusicButton on Setting_panel to these methods. A test should check that two presses of each button bring its key back to the start value. It should also check that "BatSound_play_or_not" always matches "Sound", and that a missing key is treated as on, so the first press turns it off.